In the tutorial level, the control test for the chosen input mode runs while the rest of the controls stay visible and usable. Passing the test does nothing, so the tutorial never finishes. While the test runs, the other controls should be hidden. Once it is passed, the controls should come back, the ship should stop, and the tutorial's objectives should count as complete so the player can move on.

Right now, HandleOnInputModeSelected activates the test object that matches PlayerData.Data.inputMode, for example gyroTest for mode 0, and leaves every other button alone. OnInputModePass is empty, so passing the test changes nothing. The UI already has a broadcast that toggles button state, UI_Event.OnButtonStateChange with BUTTON_TYPE_ALL. I'll call it with false when the test starts and with true on pass. That is simpler than hunting down each button. On pass I also call the existing OnRunRocketAction to halt the ship. Then I loop over ObjectiveManager.Instance.currentObjectives.objective and call CompleteThisObjective on each one, so the tutorial ends through the normal objective flow.

One thing still needs a look: whether currentObjectives can be null in the tutorial. It depends on the level setup instantiating the mission's objectives group. A test should enter the tutorial with each input mode and check that the other buttons are hidden during the test. After a pass, it should check that the buttons are shown again, the ship has stopped, and every objective is marked complete.